The action-code serialization branch uses throwaway locals named b and c. Those names don't say what the values are: a flag that marks a short (2-bit) code versus a full byte code, and the code itself. Readers of this wire-format logic have to work out what is written. Give the locals meaningful names, and leave the serialized output exactly the same.

Today the branch on action.Code < 4 writes a bool and then the code. When the bool is true, the code goes out as a uint through SerialAndLog with a width of 2. When it is false, it goes out as a full byte through Serial. In both branches the locals are called b and c. Nothing in those names tells you the bool selects between the compact and the byte-sized encoding, which matters when you are checking this against the reader side. I'm naming them shortCode and code. They map directly onto the meaning, and the comments already describe the two cases.

This is a rename only. The types (uint and byte), the values, the order of Serial calls, the width of 2 and the call to action.Pack all stay as they are, so the bytes on the wire are unchanged. I'm also giving the socket send loop the same treatment elsewhere in the same cleanup. A test that serializes actions with codes on both sides of 4 and compares the buffers before and after would confirm the output is identical.